The block that registers the softphone to start at login keeps the Run registry key in a local variable whose name has a trailing "b" with no clear meaning. That makes the code harder to read. The name should plainly describe the key, with no change in behaviour.

This block first sets the "dont_open_activate" setting to "false". It then opens the current user's SOFTWARE\Microsoft\Windows\CurrentVersion\Run key for writing, inside a using declaration. If the old "Pelleza CTI" value exists, it deletes it. Last, it writes "Pelleza Softphone" as the quoted Environment.ProcessPath, so a path containing spaces still reads as one program path. All of that is correct. The only issue is the variable name currentuserb. Its suffix is unclear and suggests there is some other "a" variant. I plan a straight rename to currentuser at the declaration and at its three uses, and I will leave the key path, value names and quoting exactly as they are.

C# rejects a local that reuses a name already declared in an enclosing or overlapping scope. So I still need to check that the surrounding method has no other currentuser local before I choose that name. No other file refers to this local. Because behaviour stays the same, a test should only confirm that the old "Pelleza CTI" entry is removed and that "Pelleza Softphone" holds the quoted executable path.